The batch stock-in/stock-out screens log caught exceptions by passing a meaningless trailing null to the logger's Error call. The same pattern appears in other view models. These calls should pass only the message, which already carries the full exception text, so the code stays clear and compiles against the logger's plain message form.

In the batch view model, three catch blocks (choosing goods for batch stock-in, batch stock-out, and fetching an order for batch stock-out) build a message by concatenating a Chinese prefix with e?.ToString(). They then call _logger.Error(message, null). The null adds nothing, because the whole exception is already in the string. A bare null is also probably ambiguous or unsupported once the logger offers a single-message Error. Other view models, such as the multi-spec product and inventory-check record view models, make the same call, so I am fixing the pattern everywhere rather than patching one spot.

I am not switching to an overload that takes the exception object. That would duplicate the stack trace that is already in the message. Closing the loading window and the rethrow behaviour stay exactly as they are. A test only needs to confirm that each catch path still logs the prefixed message with the exception text, and that the project builds with no remaining two-argument calls.